The spec-lookup code in the detail result entry control is hard to follow because of unclear local names. The result of the location-spec query is called `s3` in several places. On the older-platform branch, a `ValidateSpecs60` instance is called `SpecVal`. The `SpecValue` helper also declares a string local named `SpecVal`, so the same name means two different things in one file. I want these locals renamed so each says what it holds, and the helper simplified. Behaviour must stay exactly the same, because these branches decide which limits a user sees.

The control fills the upper and lower spec labels and builds result objects from one of two sources. If a location has its own limits for an analysis, those are used; otherwise it falls back to the analysis-level limits. On one path it runs a `Select *` against RESULTSPECS for the location and analysis code. It checks whether `ExecuteScalar` returned non-null and stores that value in a local called `s3`. The same pattern appears in at least three methods. On the older-platform branch it runs a `COUNT(*)` against RLTSPECS, keeps the result in another `s3`, and selects location limits only when the converted count is above zero.

The trouble is the naming, not the logic. `s3` says nothing about its contents, and it holds two different things: in the RESULTSPECS blocks it is the first column of the first matching row (or null), while in the RLTSPECS block it is a row count. Readers have to work out each time whether a null check or a greater-than-zero check is the right one. The name `SpecVal` makes this worse. In the older branch it is a `ValidateSpecs60` validator object. In `SpecValue` it is a string holding the fetched limit. Searching the file for it gives mixed hits.

My plan is to rename by meaning. In the RESULTSPECS blocks `s3` becomes `locationSpec`, because it stands for "a location spec row exists". In the RLTSPECS block it becomes `locationSpecCount`, so the count comparison reads naturally. The `ValidateSpecs60` instance becomes `specValidator`, and both calls to `GetSpecValuesBy` (the LOCATION one and the ANALYSIS fallback) have to use it. In `SpecValue` I will drop the string local altogether and return the result of `GetSpecValueBy` directly, calling the `ValidateSampleSpecs` instance `sampleSpecs`. I considered pulling the repeated RESULTSPECS lookup into a shared helper, since it is copied almost word for word. I am leaving that out for now because each block goes on to do different work and this task is meant to be a rename only. A later refactor can use these clearer names as a starting point.

The conditions must stay exactly as they are. The RESULTSPECS checks remain a plain `!= null`. Note that `ExecuteScalar` can return `DBNull` rather than null if the first column is null; that is existing behaviour and I will not change it here. The count check keeps both the null guard and `Convert.ToInt32(...) > 0`. The try/catch in `SpecValue` still wraps the call. Returning directly produces the same value as assigning to a string and returning it, since `GetSpecValueBy` probably returns a string already. The old empty-string initialiser was always overwritten, so removing it changes nothing.

Every rename is confined to its own block scope. The new names do not collide with any method, field or parameter I can see, because each `locationSpec` sits inside its own branch. I still need to compile and search the rest of the file for any other `s3` or `SpecVal` used later in the same scopes, so that no reference is left behind.

Since behaviour is unchanged, tests should confirm that. For a location with a RESULTSPECS row, the location limits are shown; without one, the analysis limits are shown. On the older platform, a RLTSPECS count of zero falls back to analysis limits and a count of one or more picks location limits. `SpecValue` should return the same string as before for a known spec name, and should still reach its exception handler when the lookup throws.